The tutorial progress flags are written as raw string literals everywhere they are used. In the tutorial manager, each step's flag name appears in the ordering check and again in one or two places where the step is marked complete. The game manager repeats some of the same strings to decide whether ping-pong mode and the meteor feature are unlocked. A single typo in any one copy would silently break the sequence, skipping or repeating a step or leaving a feature locked, and nothing would flag it at build time. Each flag name should be defined once and shared by every file that checks or sets it. The saved flag values must not change.

Right now `NextTutorial` walks a fixed chain of `GameFlag.ins.HasSavedFlag` checks. Each one uses a literal such as "tutorial_how_to", "tutorial_weapon_upgrade" or "tutorial_ultrafeverActive" and starts the matching coroutine for the first flag that is missing. Each coroutine then calls `GameFlag.ins.AddSavedFlag` with the same literal. Several do it twice: once in an early bail-out, for example when `Monster.ins.lastestIndex > 1`, `GmCheck.HasTrooper(Const.BASE_TROOPER_INDEX)` or `GameLevel.SpinnerSpeedLevel() > 1`, and once at the end of the normal flow. Outside this file, `GameManager.InitMonster` reads "tutorial_pingpong" and `InitMeteor` reads "tutorial_meteor" to gate gameplay. So one logical key is spelled out in up to three places across two files.

The risk is drift. The strings already mix naming styles: "tutorial_ultrafeverActive" is camel-case and "tutorial_desc_archievement" keeps an unusual spelling. That makes a mistyped copy easy to write and hard to notice. A mismatch between the check in `NextTutorial` and the set inside a coroutine would be serious. If the set is misspelled, the check never sees the flag, and the same tutorial replays on every call. If the check is misspelled, the step counts as never done even though the flag was saved.

The code already has a home for shared identifiers. `Const` holds `BASE_TROOPER_INDEX` and `INDEX_SKILL_BOMB`, which are used right beside these calls. I'll add one string constant per tutorial flag to `Const` and replace every literal with it. I'm choosing this over an enum with name-to-string conversion because that would tie the stored keys to enum member names, and renaming a member later could silently change what gets written to saved data. I'm also choosing it over adding wrapper methods to `GameFlag`, because that class serves other flags too and would then need to know about tutorials.

The main edge case is existing save data. Players who already finished tutorials have these exact strings stored. Each constant's value must match the old literal character for character, including "tutorial_ultrafeverActive" and "archievement". Only the C# constant names can be normalised, for example `FLAG_TUTORIAL_ULTRA_FEVER_ACTIVE`. If any value changed, returning players would be pushed back through tutorials and would lose ping-pong and meteor access until they replayed them. The ordering of the chain and every surrounding condition stays exactly as it is. That includes `Tutorial_Inbound` saving its flag without calling `NextTutorial`, and `Tutorial_FeverShow` and `Tutorial_UltraFeverActive` saving their flags before waiting on UI.

Besides this file, `GameManager.InitMonster` and `InitMeteor` need the same substitution, or they would keep their own copies. I also still need to search the project for any other uses of these "tutorial_" literals, such as debug menus, reset tools or achievement code, and switch them over too. Otherwise the single source of truth only covers part of the project.

For tests, an edit-mode test should assert that each `Const` tutorial flag equals its historical string. That fixes the save-compatibility contract in place. A second check should run the chain with a stubbed `GameFlag`: mark flags in sequence and confirm that `NextTutorial` selects the next expected step each time. It should also confirm that a completed ping-pong or meteor flag still unlocks the corresponding feature in `GameManager`.